The lobby's mission screen built for tests lacks the start buttons and the tag-play friend panel. Because of that, opening the tag-play selection or starting a game cannot be exercised. The mission scene should carry them, as the real lobby does, so that a test can check that a new member with no friends is shown the invite panel and that the game then starts without a tag partner.

The scene builder gives the mission object a Loading_Circle_Panel with a Btn_Close, hides that panel, and then moves on to the event roulette. It never sets GameStartButton, TagPlayGameStartButton, Friend_Party_Panel or Friend_Invite_Bg. DRClickOpenMission probably reaches for these when SelectTagPanel opens the friend panel and when starGame locks the start buttons. A new test sends exactly those messages and expects Friend_Party_Panel and Friend_Invite_Bg to become active. So I add them as children of mission.gameObject, following the Node pattern already used here. The two start buttons get a BoxCollider, since locking a button probably means turning its collider off. Both panels start hidden, like the loading panel, so that "active" in the test proves the click opened them and they were not visible from the start.

The test pins down several things. With no friend list loaded, the invite background shows. The game reaches test_play with no friend player. StartTagPlay does not start tag play, and IsFriendPlay stays false. I still need to check what else DRClickOpenMission touches on these panels, such as child labels or grids, which could need further nodes.